The two methods that load a book's character counts, InitAllCount and InitWriteCount, are harder to read than they need to be. The local variable is named just "m", and the query result goes through an explicit integer cast that seems to add nothing. I want both methods tidied so their intent is obvious, with behaviour left exactly as it is.

Each method declares a local "m" set to 0 and fills it inside a try block from QueryCharacterCountByBookId. InitAllCount uses remoteDataManager with false, and InitWriteCount uses remoteDataManager2 with true. Both cast the result with (int). A UnityException leads to an early return in the catch. If the value is not -1, it goes into All or WriteCount. The name "m" says nothing about what it holds, and the cast is probably redundant, because nothing else changes alongside this. Before dropping the cast I still need to check that the query method's return type really is int. If it is long, object or a nullable type, removing the cast would break the build or change how the value converts.

I'm renaming "m" to "count" in both places and removing the cast. I'm not extracting a shared helper, even though the two bodies are nearly identical. They use different managers, flags and callback names, so merging them would widen a change meant to be a readability cleanup. The -1 sentinel check, the starting value of 0 and the exception handling all stay the same. A test should confirm that a returned -1 leaves All and WriteCount untouched, and that any other value is copied into them.